The arrow-direction setter on the sector caliper casts both the value and the enum bounds to int before checking the range. That is noisy and inconsistent with how enums can be compared. The check should read cleanly. Validation must behave exactly as before, rejecting the same values with the same exception.

The setter for the arrow direction now casts the incoming MVD_SECTORCALIPER_ARROW_DIRECTION and its two bounds, LEFT and BOTH, to int. Anything below LEFT or above BOTH throws MvdException with MVD_MT_SHAPE and MVD_ERR_INVALID_PARAM. C# already defines relational operators on values of the same enum type, and they compare the underlying integers. The casts add nothing, so I can compare the enum values directly. The result stays identical, including for out-of-range integers cast to the enum. The same cleanup is going through the text-alignment and plain arrow-direction setters, so this keeps them consistent.

Like before, the check only works if the valid members are consecutive from LEFT to BOTH. Any integer inside that span passes. I'm not changing that here. A test should pin down three things: LEFT and BOTH are accepted, values just below LEFT and just above BOTH (cast from int) still throw the same exception, and the stored value reads back unchanged.